Outgoing mail depends on the third-party HigLabo SMTP library. I want mail sent with the .NET Framework's own SMTP support instead, so the project no longer needs that package.

Behaviour should stay as it is. The server, port, SSL flag, login and password still come from the mail configuration, and the None, Login and Auto auth modes keep working. Subject, headers and body stay UTF-8, with the body base64-encoded.

A failed send should still raise the mail exception. It should also keep the underlying SMTP error and its status code, so failures can be diagnosed.

Today the sender builds a HigLabo SmtpClient from the config: ServerName, Port, Ssl, UserName and Password. It sets AuthenticateMode from config.AuthMethod. The message is a SmtpMessage with base64 content and header transfer encoding. SendMail returns a result, and when SendSuccessful is false the code throws MailException with res.State. The dependency works, but it is an external package for something the framework already does. So I'm porting this one method to System.Net.Mail.

The client maps straightforwardly. SmtpClient(config.SmtpServerName, config.Port) with EnableSsl covers the connection. Authentication is where the two libraries differ. System.Net.Mail picks the SASL mechanism itself, so there is no separate Login or Auto setting. Both of those cases become the same thing: assigning a NetworkCredential built from config.Login and config.Password. None means sending without credentials, so I set UseDefaultCredentials to false and assign nothing. I'll leave a comment saying Login and Auto now behave the same, so nobody thinks the case fall-through is a mistake.

EnableSsl in System.Net.Mail means STARTTLS, not implicit TLS. A configuration that points at an implicit-SSL port probably needs a look. For the message, MailMessage with BodyTransferEncoding Base64 and UTF-8 for headers, subject and body keeps the old encoding intent. MailMessage is disposable, so I wrap it in a using, and the recipient loop and the send move inside it.

Errors no longer arrive as a result object; they arrive as exceptions. I catch SmtpException, which also covers failed-recipient exceptions, and rethrow MailException with ex.StatusCode and ex.Message in the text. I pass the original exception as the inner exception, which needs the two-argument constructor. Other exceptions still escape unwrapped, such as a FormatException from a bad address in MailAddress. The imports change with this: HigLabo and System.Net.Sockets go, and System.Net, System.Net.Mail, System.Net.Mime and System.Text come in. The project's HigLabo reference should go too, after I check nothing else uses it.

A test should send through a pickup directory or a local fake server. It should check that the subject is UTF-8 and the body base64, that credentials are attached only for Login and Auto, and that every recipient is present. It should also check that a failing server produces a MailException whose inner exception is the SmtpException and whose message contains the status code.